The SDK's naming is inconsistent and sometimes wrong. A single key pair is called "KeyPairs", there are misspellings such as "agregate" and "Aync", and some names like "testingZone" or "str" say nothing. These names should be clear and correct so the code is easier to read and maintain.

In this utility, CSRInPEMFormatCompatibleWithJson takes a parameter named transactionSignatureKeyPairs. It is a single AsymmetricCipherKeyPair that gets passed to BouncyCastleUtilities.CSR to build the PEM inside the retry loop. The plural suggests a collection, which misleads anyone reading it. I rename it to transactionSignatureKeyPair and update its one use inside the loop. The method's behaviour stays the same, and so do the maxAttempts handling and the JSON dictionary. Positional callers keep compiling. Any caller that uses the parameter name as a named argument would break, so I will grep for that.

The same cleanup goes through the rest of the SDK. In the HTTP client, keyPairsTask, transactionSignatureKeyPairsTask and the awaited locals all become singular. testingZone becomes certificatePublicKey. GetSignaturesAync becomes GetSignaturesAsync, agregateException becomes aggregateException, and str becomes fcmToken. The cache is a collection of pairs, so I leave KeyPairsCache as it is. Since nothing changes at runtime, a successful build plus the existing tests is enough to check the work.